In the ActionModels writers, the typed-language branches register their namespace by calling a write-options method named `agse`, and nothing at the call site says what kind of namespace it makes. The other writers use the same call. I want this call to read by what it does: it creates a tertiary namespace. Emitted output must stay exactly the same.

In ActionModels, three typed-language branches each call `c.RegisterNameSpace(i.agse(Core2.ResourceKeys.auzn()))` before writing their typed text. The untyped branches register nothing. The name `agse` is unclear. Related helpers named `agsc` and `agsi` are just as unclear. From the name alone a reader cannot tell which kind of namespace is being registered. The method is being renamed to `CreateTertiaryNameSpace` on the options type. Every caller has to move with it, and so do the overloads and members alongside it (`CreateChildNameSpace`, `CreatePrimaryNameSpace`, `NextCounterText`), so I'm changing these call sites to match. Other files such as PageGeneration, AndroidWriting and App.Caching need the same substitution.

I'm keeping a one-to-one replacement. The argument, the `auzn` key, where the registration sits before `WriteString`, and the branch conditions all stay as they are. That leaves behaviour unchanged, and the existing comment about registering only on the typed path stays true. I'm not folding these three repeated registrations into a helper. That would be a structural change on top of a rename and would make review harder. A test should check that the typed output and the registered namespaces are identical before and after the rename, and that the untyped paths still register nothing. A full build should catch any caller I miss.